The Quick Access Toolbar undo and redo code in Module1 refers to its helper types through an unclear short prefix, `c.`. That is the prefix for the drop-down command items, the undo command handler and the redo command handler. The prefix says nothing to a reader and probably no longer resolves now that these types are organised under a named QAT commands grouping. The undo/redo drop-downs and button handlers should refer to those types by that descriptive name, so the module builds again and the code reads clearly.

Today the undo and redo drop-down builders fill `dropDownCommands` with `new c.DropDownCommandItem(...)`. Each item gets its title string from `GetUndoTitle`, using `GetUndoEntry` with resource ID 20883 for undo and `GetRedoEntry` with 20884 for redo. The button setup methods build `c.UndoCommandHandler(undoButton)` and `c.RedoCommandHandler(redoButton)`. Each handler is assigned as the button's `CommandHandler`, its `CanExecute` result seeds `IsEnabled`, and then `EnableUsingCommandHandler` is switched on. The only thing wrong is the qualifier `c`. It is an opaque name, and with the types now living under `QATCommands` it probably no longer refers to anything that compiles.

I'm changing each of the four qualified references to `QATCommands.`, nothing else. I could add a using alias that maps `c` to the new name, but that keeps the meaningless name the rename is meant to remove. Switching the whole file to unqualified names could collide with other types of the same name, so explicit qualification is the smaller, clearer step. The order of handler assignment, `CanExecute` and `EnableUsingCommandHandler` stays exactly as it is. The comments depend on that order.

Other files in the project probably still use `c.` for these types. A project-wide search is needed so none are missed, and I need to check that `QATCommands` really exposes all three types with the same constructors. A test should confirm two things: that the undo and redo drop-downs list one item per entry with the right titles, and that each button's initial enabled state matches its handler's `CanExecute`.